When a power-up has less than a second left, the flicker on the power-up indicator breaks. The per-frame alpha step becomes infinite, so the last second jumps instead of flickering. The flicker should keep stepping at the same rate it uses between one and two seconds left, right up to expiry.

In Flickering, once TimeLeft drops below half of PowerupTime, a power-up is active and the countdown has ended, Flickerspeed is set to 1/(Mathf.Floor(TimeLeft)*10). With 2.x seconds left that gives 0.05, and with 1.x seconds it gives 0.1. Below one second, Floor returns 0, so the division yields infinity. Every alpha change then overshoots, and the fade in the final second is lost.

I'll clamp the floored time to a minimum of 1 before multiplying by 10. The step then stays capped at 0.1 for the last second and behaves as before above it. I'm putting Mathf.Infinity as the upper bound so larger values pass through unchanged. Mathf.Max would do the same job. I could also special-case TimeLeft < 1, but a lower bound is simpler and also covers zero or slightly negative TimeLeft. A test should check that Flickerspeed is finite and equals 0.1 when TimeLeft is under one second.